The data-access classes for mWeldBatch and PileCheckList are partial classes split across several files, and each method name has several versions. Some of those versions are declared with Overloads and others are not. The project should build cleanly with every overload of a name declared the same way. No existing call should resolve to a different method, and no query or result should change. This matters because Visual Basic does not allow one version of a name to carry Overloads while another version of the same name leaves it out.

Right now this part of clsDBmWeldBatch declares several versions of GetDataSet, GetDataSetSort, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort as plain Public Shared Function. The transaction-scoped GetDataRow has three forms: one taking only a connection and transaction, one with a ParamArray of SqlParameter, and one with a Guid. Other parts of the same partial class add more versions of these names, such as GetDataRow(Guid), GetDataRowLike(ParamArray), GetDataTable(), GetDataTable(ParamArray), GetDataTableSort(String) and GetDataTableSort(String, ParamArray). Visual Basic treats all partial files as one class, so each of these names is overloaded across files.

The compiler has a fixed rule here. If any declaration of a name uses Overloads, every declaration of that name in the class must use it too, or the build fails. Declarations are probably mixed at the moment, with Overloads on some and not on others, and that mix is what I need to fix. I am declaring every version in the other partial files, and in clsDBPileCheckList, with Overloads at the same time. This file has to match, or the build breaks on the names it shares with them.

I could instead take Overloads off everywhere, since leaving it out on every overload is also legal. But Overloads is the keyword that makes the intent explicit, and the other files are moving toward it, so having every file use it is the consistent choice. Shadows does not fit. Nothing here is meant to hide a base member by name, and the class is NotInheritable.

On behaviour: adding Overloads to a Shared method in a NotInheritable class does not change signatures, return types or bodies. It also does not change which overload a call binds to. A call with a Guid still picks the Guid form of GetDataRow over the ParamArray form, and a call with only a connection and transaction still picks the two-argument form. The SQL text, the check on the sort text in GetDataSetSort and GetDataTableSort, and the habit of returning Nothing when no row matches all stay as they are. Overloads is also legal on a name that has only one version in this file, so GetDataRowLike with a transaction is fine even if its partner sits in another file.

The main risk is missing one version of a name. If a single GetDataTable or GetDataRow somewhere in the partial class still has no Overloads, the build fails again on that name. So I need to search every file that contributes to clsDBmWeldBatch and clsDBPileCheckList for each affected method name, including GetRecord and GetRecordLike on the checklist side. Any other generated data-access classes that mix the keyword probably need the same treatment and still need a look.

For testing, the first check is that the whole project builds with no overload-declaration errors. Beyond that, a test should confirm that overload resolution is unchanged. GetDataRow with a Guid should return the matching row, or Nothing when the ID is missing. GetDataRow with SqlParameters should return the first exact match. GetDataTable with no arguments should still return an empty table, not Nothing, when there are no rows. A sort test should confirm that a bad strOrderBy is still rejected before any query runs.